When an upload targets SMUGMUG and the folder name is empty, preparing the upload throws instead of carrying on. Preparation also breaks when the file at the given path does not exist, because reading its size fails. Both cases should be handled quietly: an empty folder name should stay empty, and a missing file should be treated as zero bytes. That way one odd entry does not break the upload flow.

In both upload-preparation paths in this class, the SMUGMUG branch upper-cases the first letter of uploadInFolderL by indexing uploadInFolderL[0] and then calling Remove(0, 1). With an empty string, the indexer throws. The comment even says so: "An empty folder name throws here." Later, when the path is not a folder, the code builds a FileInfo from fullPath and reads Length directly. FileInfo.Length throws when the file does not exist, so a stale or missing path kills preparation at that point. I'm leaving the Extension and Name reads alone, since FileInfo can return those without the file being there.

The simplest fix is to skip the capitalisation when uploadInFolderL is empty. Control then falls into the existing else branch. I still need to check that the else branch leaves uploadInFolderWithoutCaps empty. If it does, the comment can say that an empty name stays empty. I'm guarding the condition itself rather than wrapping the code in try/catch, because the empty case is easy to predict. I'll use a plain comparison with string.Empty rather than IsNullOrEmpty, to keep the current behaviour for null. For the size, checking fileInfoObj.Exists and falling back to 0 avoids the exception. Downstream logic may treat a size of 0 in its own way, so that probably needs a look. Both edits have to go into both methods, because the logic is duplicated. Tests should cover SMUGMUG with an empty folder name, SMUGMUG with a normal name ("holiday" becomes "Holiday"), and a path that does not exist, which should give sizeOfFile 0 without throwing.